The test helpers keep their own ISO-8859-1 encoding, ChatClient.Latin, for converting between strings and bytes, separate from how the product does it. Tests should convert text the same way the product's common library does, so their expectations cannot drift from real wire behaviour.

At present this sockets test turns received bytes into text with ChatClient.Latin.GetString and sends the 300000-character string through ChatClient.Latin.GetBytes. ChatClient.Latin is a shared ISO-8859-1 encoding defined in the test helpers. It duplicates what OM.OMCommon.Func already provides with StringToBytes and BytesToString. I am removing Latin from ChatClient, so every caller has to move over: this file, the licence tests, the file-transfer and common tests, and ChatClient itself. That includes SendFrame, which can build its payload with SUPack.

Switching to the product functions, rather than keeping a private encoding, means any change to how the product maps characters shows up in the tests too. The long-message test still asserts that "first;", the long string and "last;" arrive in order and unchanged. The Anonymous handler should still record each received buffer as a string. I should probably check that BytesToString maps every byte one to one, the way Latin-1 does, so that existing expectations still hold.